The method in MTMoveTo that reads path nodes from a JSON text asset is hard to follow. Its locals have names like num, num2, data2, vectorArray and zero, which say nothing about the path count, the node count, the path list or the node being parsed. Reading or changing the loader means keeping all of that in your head. I want the names to match the JSON fields they hold, and the method should return exactly what it returns today.

The method parses the asset with JsonMapper and reads "path_count". For each of the first path_count entries in "value", it reads "name" and "nodes_count", makes a fresh Vector3 array of that size, and parses each node's "x", "y" and "z" strings with the invariant culture. If parsing throws, that node becomes Vector3.zero. The Vector3 that holds each parsed point is called zero even though it is only zero on failure, and that name actively misleads. num, num2 and data2 hide the link to the JSON keys.

I will rename the locals after the data they carry: path_count, node_count, path_list, nodes and node. The snake_case follows the JSON keys and the existing path_name local. I am not pulling the per-node parsing into a helper or reorganising the loop. The goal is readability with no change in behaviour, and a rename is the smallest change that does that. All the names are locals in one method, so no other code should need to change.

The control flow stays exactly the same. The array is still rebuilt on every outer pass, so the method still returns only the last path's nodes, and null when path_count is zero. That deserves its own look, but it is outside this rename. A test should load a small asset with two paths, including one node whose coordinate cannot be parsed, and check that the returned array matches the last path, with Vector3.zero in the failed slot.